On a machine whose culture uses a decimal comma, such as German, weather in Fahrenheit is shown wrongly whenever the converted value has a fraction. For example, a minimum of 11℃ is 51.8℉ and should show as 52℉. The Fahrenheit range and current temperature need to come out the same on any machine culture, just as they do on an English-culture machine.

The weather media classes turn converted temperatures into whole numbers with DoubleToInt. It formats the double with value.ToString() and splits on '.', then looks at the first digit after the point to decide how to round. ToString() follows the thread culture. Under de-DE, 51.8 becomes "51,8", so the split yields one piece and the fractional branch is never taken. The integer part is then probably parsed from a string that still holds a comma, which either fails or gives the wrong number. The same DoubleToInt appears in two weather classes, and both need the fix.

The smallest fix is to format with CultureInfo.InvariantCulture. That keeps the existing first-digit rounding exactly as it is and removes only the culture dependency. Switching to Math.Round would look tidier, but it could change results at .5 boundaries and for negative values, and that change is not what this task is about.

Whole values like 70.0 still format without a point, as before. The test should run HefengWeather's OnGetResultFromhf under de-DE, with tempMin 11 and tempMax and temp 21, and expect "52℉~70℉ 70℉". It must also restore the thread culture afterwards so other tests are not affected.